The "how did they leave" step of the organise-data journey filters and counts employees using auto-enrolment and not-enrolled status values that no longer match the ones the rest of the application now uses. These are re-enrolment due, not assessed, and an "auto enrolled" not-enrolled reason. The All, Incomplete and Complete lists and the left count should be built from the statuses this step actually records: left or opted out, none, and "previously opted out or left". Without that, the step does not line up with the validation and status choices elsewhere, and employees are probably sorted or counted wrongly.

Today this view model builds its filter predicates around a different set of values. The All filter takes employees who have a qualifying scheme with a leave date and a leave date on or after `_stagingDate`. It also takes anyone whose `NotEnrolledStatus` is `AutoEnrolled`. Incomplete and Complete split the left-scheme employees on whether `AEStatus` is `ReenrollmentDue` or `OptOut`. The opt-out branch is skipped when `AEStatus` is `NotAssessed`. `LeftCount` counts `ReenrollmentDue`. So the step treats "re-enrolment due" as meaning "left", which is not what the step is about.

The wrapper's `HowDidTheyLeaveStatusIsValid` is being moved to accept `AutoEnrolmentStatus.Left` or `OptOut`. A new `GetStatusToInclude` offers exactly those two for `OrganiseDataEnum.HowDidTheyLeave`. The "not set" not-enrolled value is becoming `NotEnrolledStatusEnum.None`. If this filter keeps testing `ReenrollmentDue`, an employee given `Left` through the step's own status list never counts as complete through the leave-date test and is never counted in `LeftCount`. The step and its validation would disagree. The not-enrolled reason this step cares about is someone who previously opted out or left, so `PreviouslyOptionOutOrLeft` replaces `AutoEnrolled`. The "not assessed" sentinel becomes `AutoEnrolmentStatus.None`.

I keep the predicate structure exactly as it is and only swap the enum members it compares against. I could rework the Incomplete and Complete tests so that one is the strict negation of the other. The comments hint at that ("mirrors the incomplete test above"), but the two conditions are not literal complements today. Changing that would change which employees land in each list, and that is a separate decision from aligning the values. The same goes for the operator precedence in the All filter, where `||` binds the not-enrolled check loosely. I leave it alone and just substitute the value. Some comments still speak of "AutoEnrolled" employees. They still read sensibly as describing the branch, and I update the ones that name `ReenrollmentDue`.

The postponement step and the "not in a pension" step need the same treatment. `Deferred` becomes `Postponed`, `JobholderPostponed` becomes `EligibleJobholderPostponed`, and `Unknown` becomes `None`. In the wrapper, `EligibleJobHolder` becomes `EligibleJobholder`, `LeftTheCompany`/`Opted_out` become `Left`/`OptOut`, and `NotSet` becomes `None`. Each of these view models gains `using AE.HillValley.Filters`. That is probably where the filter or status enums now live, and I should confirm that before relying on it. Any other files still naming the old members have to be found and updated too.

Edge cases worth keeping in mind: the null-schemes path still goes straight to the not-enrolled checks. An employee with `AEStatus` of `None` and a scheme to opt out of skips the opt-out sub-check. In Incomplete they then count as incomplete; in Complete they fall through to the code after that check. An employee whose opt-out request has no received date falls through to false in Complete. In Incomplete the same employee reaches the outer `return true` instead. These behaviours should be unchanged apart from the value renames.

Tests should cover several cases. An employee with a leave date on or after staging and `AEStatus` of `Left` appears in Complete and not in Incomplete, and is counted by `LeftCount`. The same employee with `ReenrollmentDue`-style statuses no longer counts. An employee with `NotEnrolledStatus` of `PreviouslyOptionOutOrLeft` appears in All even with no schemes. An assessed opt-out with a request date moves from Incomplete to Complete once `OptedOutSchemeJoinedDate` is set, while one with `AEStatus` of `None` stays Incomplete.